On devices whose culture uses a decimal comma, such as de-DE, decimal values are misread: microphone volumes sent by the plugin and decimals in the config tables, for example 0.08. Feedback sending also needs testing when the game server is unreachable. These paths need tests so regressions get caught.

The tests need two ways to change the environment for a block of code and put it back afterwards. One runs the code under a named culture, so a test can load the config tables or feed the plugin a volume like 12.5 under de-DE and check that the number comes out right. The other runs the code with no game server, so every web request fails as a network error. It works by clearing the GAME_SERVER environment variable, which the request code probably reads for its address; that still needs a check. Both helpers restore the previous value in a finally block, so a failing assertion inside cannot leak into later tests.

I will put these helpers on TestWorld, not repeat try/finally in each test. The culture helper swaps CurrentCulture only, not CurrentUICulture, because parsing depends on CurrentCulture. The parsing fixes themselves live elsewhere: float.Parse and Convert.ChangeType now get InvariantCulture. The tests should pin that 0.08 and 12.5 read correctly under de-DE, and that feedback and its photos are kept when the post or upload fails.